When a story passage has no tags, the location node presenter throws an index-out-of-range error. It reads the first tag to decide whether to check active or selected state, so untagged passages break it. Untagged passages should fall through to the default handling without throwing.

In LocationNodePresenter, nodes with shouldDisplayShortcut index story.Tags[0] to pick a branch: "Map" calls checkActive, "ConfirmLocation" calls checkSelected, and anything else goes to the final else. When the current passage carries no tags, the indexer throws before any branch runs. I can read the first tag with FirstOrDefault instead, which needs System.Linq. It gives null for an empty collection, and null matches neither string, so an untagged passage lands in the else branch, the same as an unrecognised tag. That is simpler than adding an explicit count check at each comparison.

TravelPanelPresenter reads story.Tags[0] the same way when it picks a panel for the text, so it gets the same fix there. A test should run both presenters against a passage with no tags. It should confirm nothing throws and that the default path is taken, and it should confirm that "Map" and "ConfirmLocation" still route as before.